On the channel edit page, the Reference Tone Table and Reference MSK Table dropdowns often show the wrong table, or "Null", for a channel that has a table assigned. Each dropdown should preselect the table actually stored for the channel being edited. This matters because a user who opens a channel and saves without touching these fields may write back whatever the dropdown happened to show. That can silently change the channel's signaling configuration in the codeplug.

Both dropdowns start out pointing at their last item, the "Null" entry. A loop then looks for the item whose Value text matches a codeplug variable. The trouble is the index the loop reads. It compares item i with sCodeplugVar[VAR_Channel1_Signaling_Reference_Tone_Table + i], and for MSK with VAR_Channel_Signaling_Refer_MSK_Table + i. So item i is checked against the stored table of channel i, not the channel being edited. The selection depends on other channels' values, and the comment above the tone loop even describes this offset-plus-position behaviour. Elsewhere on this page the edited channel is already known as iTempIndex. The sibling pages index per-record fields by base plus the record index in the same way.

The fix is to compare every item against the one value at base + iTempIndex. I keep the existing loop, the "Null" default and the break on first match, because only the lookup index is wrong. I also rewrite the tone-table comment so it describes comparing against this channel's stored table. Edge cases: a stored value that matches no item still falls through to "Null", as now. I should check that iTempIndex is already set before this code runs for both tables, and that the MSK base name without "1" is really the per-channel block base. The unused PagerProgram.Interface using can be dropped while I'm in the file.

For a test, I would set channels 0 and 5 to different tone and MSK tables, load channel 5, and check that each dropdown shows channel 5's table. I would also load a channel with an out-of-range value and check it lands on "Null".